When a document's styles are applied from the unit model, the last paragraph of the Word document never gets its style; it keeps whatever style it had. Every paragraph that has a matching unit, including the final one, should get its style, so output documents are styled consistently.

In ApplayStyleToDocument, the loop starts i at 1, because Word numbers paragraphs from 1. It then runs while i < doc.Paragraphs.Count, which stops one short. The last paragraph is never looked up in modelList by ParagraphNumberInWord, so a unit that maps to it is silently ignored. The comment even describes this off-by-one as intended. The fix is to make the bound inclusive (<=) and correct the comment. I don't want to rebase the index to 0, since ParagraphNumberInWord and the Paragraphs collection both use 1-based numbering.

The rest of the loop stays as it is. Unmatched paragraphs keep their style, and with duplicate numbers the first unit wins. The bound rereads doc.Paragraphs.Count on each pass. If applying a style could probably change the paragraph count, that still needs a look.

A test should check that the final paragraph of a fixture document gets its expected style prefix. An example is asserting that paragraph 14 starts with "ART(§)" alongside the existing checks.